Helmets and shoulders with no profession should be equippable by any dwarf, but this screen's equip check does not test for the value the rest of the game uses to mean "no profession" (now `Profession.All`). The check should match the other places so generic gear is not treated as profession-locked.

Today the equip check compares `selectedItem.item.profession` against `Profession.Normal`. Elsewhere, the runes code, `RuneCircleManager`, `SummaryPopout`, `ButtonCreator` and `TeaserDwarfCreator` all use one sentinel for "bound to no profession", and that sentinel is now `Profession.All`. Because this screen checks for a different value, a generic helmet or shoulder piece probably falls into the profession branch. There its profession is matched against the dwarf's, so it could be rejected. I will compare against `Profession.All` like the other call sites rather than accept both values. A second sentinel would keep the mismatch alive. Other item types still pass this check whatever their profession.

In the unequip path, `_uIInventory.AddNewItem` is called with `instantiateImmediate: false`. I want to drop that named argument and rely on the method's default. I still need to confirm `AddNewItem`'s current signature and that its default behaves correctly here. The early return when it fails must still leave the item equipped. A test should cover three cases: a profession-less helmet equips on any dwarf, a profession helmet is refused for the wrong profession, and a failed inventory add leaves the dwarf's items unchanged.